The server-side design member class does not compile. Several of its methods are marked as overriding base-class members, but the base class probably declares no such virtual or abstract members, so the compiler has nothing for them to override. Sibling classes have the same problem. I want the class to build again, with behaviour unchanged and with subclasses still able to supply or replace these methods.

Right now getInclusion, getGuid and getUnitTransform are declared `public override`, and getTransform and getReferenceSet are `public abstract override`. As far as I can tell, these members come from the interfaces the class implements and not from a virtual member on its base class. C# only accepts `override` when an inherited virtual or abstract member exists, so each of these declarations probably fails to compile. The fix is to declare them `virtual` and, for the two abstract ones, plain `abstract`.

I don't want to simply drop the modifier. Concrete subclasses override getTransform and getReferenceSet and may replace the others, so dispatch through a base reference has to stay polymorphic. The risk runs the other way: if the base class does turn out to declare one of these virtually, `virtual` would hide it, so I need to check each member against the base chain. The using for com.renvonix.interfaces also looks unneeded, and I need to confirm nothing in the file depends on it.

The same corrections are needed in the pattern operation, the block definition session, the drawing view and the trail segment classes. A test should confirm that the project builds and that subclass overrides are still reached through the base type. It should also confirm that getUnitTransform still returns the identity transform when there is no inclusion.